When a document is opened in the embedded Office control, the snapshot of running Office processes is taken for the previous file's type, so the control can mistake which processes are new. Opening a file on a machine where the user cannot write the registry also fails the whole control. The snapshot should match the file being opened, and registry write failures should not stop the control.

Right now `this.pro = GetCurrentApp()` runs before the file-exists check and before `CheckTypeByCompoent`. The old comment says it plainly: `tmpfiletype` still holds the previous file's extension at that point, because `CheckTypeByCompoent` only sets it further down. So the process list that `Inital` later compares against was gathered for the wrong application type, and it may decide that processes are new when they are not, or the other way round. I'll set `pro` to an empty list first, so the early-return paths (missing file, failed type check) leave a defined value. After `CheckTypeByCompoent` succeeds, and before `Navigate`, I take the real snapshot.

The registry helper tries to create and set the key in its catch block. Any exception from that fallback goes uncaught up through `RegistorFileOpenMode` into the constructor, so a user without registry rights can't create the control at all. I'll wrap the fallback in its own try/catch and ignore the failure. A test should check that `pro` reflects the new file's type, and that the constructor still runs when `CreateSubKey` throws.